The app crashes whenever the server fails or cannot be reached: when submitting a booking, when tapping a video (the view update), and when the two-minute background check fires. The user should instead see the usual "no server" message, the app should keep running, and a spinner should not be left on screen. Separately, returning to a page should show the wallet balance in the toolbar once, not pile up duplicate entries.

Right now each of these handlers posts to the server and calls EnsureSuccessStatusCode with nothing around it. A failed request throws HttpRequestException out of an async event handler, or out of the Task.Run inside the Device.StartTimer callback, and that takes the process down. I'll wrap each call sequence in a try and catch HttpRequestException specifically, not every exception, so that real bugs such as a bad deserialisation still show up. The catch shows the no-server message. On the video tap the progress indicator has to hide on the failure path too, not only after success. The wallet refresh adds the same toolbar item again each time the page loads, so I'll clear ToolbarItems before adding it on both pages that do this.

The tests extend the existing happy-path scenarios so failure is checked from a realistic state. After a successful booking, I mark "booking" as failing, tap Submit, and expect the no-server message and no crash. For the video, I fail "update_view" and check that the output after the tap shows the progress indicator hiding. For the timer, I go back to a video, open the wallet and return. I assert the exact toolbar line with the balance 45 and a single wallet entry. Then I fail "check_count", wait 120, and expect the message without a crash.